The upload code for the gallery module is hard to read in two places. The duplicate-filename loop keeps the original base name in a variable whose short name gives no hint of what it holds. The multi-image title formatting compares the selected option of the filename-to-title radio list against bare "1" to "4" literals, so a reader cannot tell which option is which without opening the markup. I want both spots to say what they mean, with upload naming and title casing behaving exactly as they do now, so later changes don't misread them.

When a file is uploaded, the code takes the name without its extension and stores it in `slt`. It then loops while a file with `NewFileName`, or its main-size variant built with `ZENVELIOConst.MainSizeFileNameExtension`, already exists in the gallery folder. Each time round it rebuilds `NewFileName` as that stem plus `fileNumber` plus the extension, then increments the counter. The logic is fine, but `slt` hides that it is the fixed stem the counter is appended to. If someone thinks it changes per iteration, they could start stacking suffixes. I'll rename it `baseFileName` and leave the loop alone. The same kind of rename is happening elsewhere in the module, for example `imageid` becoming `galleryId` and `catNum`/`subNum` becoming new and old category ids.

Further down, the title case step checks `rblMultiImageUploadFilenameTitleOptions.SelectedValue` against "1", "2", "3" and "4". These give upper case, lower case, en-US title case, and a capitalised first letter when the text is non-empty. I'll compare against named members on `ZENVELIOConst` (OPTION1 to OPTION4), since that class already holds this module's shared constants. Those members have to hold exactly the strings the radio list items use as values, probably "1" to "4", or no branch will match and titles will silently stay as they are. An enum would be tidier, but `SelectedValue` is a string, so string constants avoid parsing. I still need to check whether other places read this list or a single-image version of it. If they do, they should use the same constants.

Neither edit should change behaviour. A test should confirm that uploading the same name more than once gives the stem with 1, then 2, appended, and never a growing chain of suffixes. It should also confirm that each radio option gives the same casing as before, and that option four with empty text leaves the title empty.